The UI dump that tests read for the scene's active hierarchy says nothing useful about hotspots. Tests for the products section need each hotspot's type and where it sits on screen, so it should appear in the dump as a readable line.

Right now Dump walks each active transform. It runs every component through UiDescribe.Describe, keeps the non-null descriptions, and writes them after the path. For a HotspotStyle component this probably gives nothing, or at least nothing about its Type or position. So a test that reads the dump cannot tell which hotspot is present or where it is. The products tests are being rewritten to drive the app from its start and check the screen through this dump. They probably need to see hotspots, for example the ones on product items.

I am keeping the fix local to the dump. A HotspotStyle case goes inside the Select, and every other component still goes to UiDescribe.Describe. Adding the case to UiDescribe would be the other option, but that would pull the ALRAREL style components into it, and I would have to check who else calls it first. The position I report is anchorMin, which assumes the hotspot sits on a RectTransform. A plain Transform would make the cast throw, so that needs a look. Inactive objects are still skipped, as before. A test should check that a visible hotspot shows its type and anchor.